Saving an edited client fails or misbehaves because the client id from the form's id field reaches the update query as whatever raw object the form holds. That value may not match the numeric client_id column. The update should bind the id as a proper 64-bit integer so edits save reliably.

In the client update, `sqlClientUpdate` binds `inclient_id` straight from `parameters["idTextEdit"]`. With `AddWithValue`, Npgsql infers the PostgreSQL type from the .NET type of the value. If the text edit hands back a string or some other boxed type, the `where cl.client_id = :inclient_id` comparison is sent with the wrong type. It probably errors or fails to match. The other parameters are left as they are. The id is the one the WHERE clause depends on, and it comes from a free text control rather than a typed combo or spin edit.

The code already has the `ObjectToInt64()` extension, and the same fix goes into the check, item, deworming, breeding and insemination services. Using it here keeps the conversion consistent across services instead of adding an explicit `NpgsqlDbType` per call. I should check how `ObjectToInt64` treats null or empty input, since a new client might have no id yet. A test should confirm that a string id like "42" updates the matching row.